The ReqPro7 interop declarations mark their hidden COM members with a bare numeric cast, such as `TypeLibFunc((short)(64))` and its hex forms. A reader cannot tell from that what the attribute means, or whether the value is correct, without looking up the flag table. The same magic numbers appear in other attributes across the assembly. I want these to read as the named flag they stand for, so the intent is obvious and consistent in every file. COM-visible behaviour must stay exactly the same.

In this file, several interop members carry `[TypeLibFunc(((short)(64)))]`: both `GetEnumerator` methods (DispId -4), the explicit `_iPackage.KeyList`, and `Add` with DispId 1610809364. The value 64, which is 0x40, is the FHidden bit of the type-library function flags. The attribute has a constructor that takes a short and one that takes `TypeLibFuncFlags`, and both store the same value. That means replacing the cast with `TypeLibFuncFlags.FHidden` carries the same meaning but states it openly. The other files spell the same value as `0x40` or `(short) 0x40`, so the inconsistency is spread around the project and is worth fixing in one pass.

I'm using the enum form rather than a named local constant, because the framework already provides the name and readers know it. The same cleanup applies in the sibling files: `TypeLibType((short) 0x10)` becomes `TypeLibTypeFlags.FHidden` and `ClassInterface((short) 0)` becomes `ClassInterfaceType.None`. Some of those files are not in this set, so I still need to search the whole project for the remaining numeric casts on these attributes. I'll leave `DispId`, the custom marshaler string, `MethodImpl` and attribute order untouched. The doc comment warns that changing the DispId or the marshaler would stop enumeration, so nothing there should move.

Metadata equivalence is the edge case to pin down. The enum's underlying type should be short, which would keep the encoded attribute blob identical, but I want to confirm that rather than assume it. A reflection test should read `TypeLibFuncAttribute.Value` on these members and assert it equals `TypeLibFuncFlags.FHidden`, with numeric value 64. It should also check that enumerating a collection with foreach still works.